The tap-release handling and skip-medal code in this part of MusicGameBase do not build. They import define namespaces that probably do not exist as namespaces. They name TapSeCategory members that do not match the enum. They read the skip pointer-down trigger as if it were static. The code should compile again, with tap sounds and the skip-button animation behaving as intended.

Right now the file opens with using directives for AppealWazaDefine, CommonDefine, LiveDefine, LiveCommonDefine, MusicGameDefine, ResultDefine, SoundDefine and TutorialLiveDefine. The types it needs, such as TapSeCategory, probably live as nested types inside a LiveDefine class, not in namespaces. So the right import is a single using static LiveDefine. Other files are moving the same way, for example the three-headed boss file from using MusicGameBase to using static MusicGameBase. I still need to check that nothing else here relied on the other dropped imports.

The tap-release path picks BUTTON when not in attack mode and NONE otherwise. The enum's members appear to be Normal and None, so I map BUTTON to Normal and NONE to None. The rule stays the same: normal mode gets the tap sound, attack mode gets silence. I also update the comment. The skip handler refers to MusicGameBase.SkipPointerDownAnim. That reference only compiles if the trigger name is a static member, and it probably is an instance field, so I read it through this instead.

A test should pin down three things. A release in normal mode creates the score effect with Normal, and one in attack mode uses None. The ring is still cleared whatever the grade. Skipping sets IsGetMedalSkip and fires the pointer-down trigger only when SkipButton is present.